AppContext2 offers several differently named methods, GetAppearance and ActiveLayout, that all return the same font set. Callers are inconsistent and the duplicates are confusing. Font lookups should go through the single FontList property, and the redundant accessors should go away.

Localize currently builds its regular Font from AppContext2.GetInstance().GetAppearance().GetAppFont(). GetAppearance and ActiveLayout both just return the same fonts field that the FontList property exposes. GetThemeManager likewise returns the context itself. Keeping four names for one object makes call sites look as if they read different state when they don't. I'm standardizing on FontList because it is a property and reads as what it is. The odd __nfaa755ef422f60b294179d41 accessor has an unclear purpose, so I'm leaving it alone.

Here I only swap GetAppearance() for FontList. The resulting font is the same object, so behavior doesn't change. The existing comment about the replaced Font not being disposed still holds, and fixing that is out of scope. Removing the accessors breaks every caller. The other chart files that use GetAppearance, ActiveLayout and GetThemeManager have to move at the same time, and a project-wide search still needs a look for stragglers. The build compiling is the main check. Beyond that, a test could confirm that Localize still yields a regular-style font based on the app font.